Several local variables and parameters in the region/satellite game logic have names that hide their meaning or mislead. A local called availableRegions shadows the field of the same name in the region-browsing code. The value named satCompletenessInPercent, and the parameter _percentageComplete, hold a 0–1 ratio, not a percentage. The satellite countdown value is called relativeTime, and single letters like d and f stand for a data amount, a duration and a fractional part. The leaderboard's scramble alphabet is called randS. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and safer to edit.

In the region-browsing branch I compute a clamped upper bound from SaveLoadManager.main.GetCompletedRegions() and store it in a local called availableRegions. That local shadows the field of the same name, and the code tells them apart only through this.availableRegions. It reads like a bound being clamped against itself, and anyone who later drops the "this." gets silently wrong code. The local is really the last index the player may select, so I name it lastSelectableRegion. Without the shadowing the field can be written plainly as availableRegions - 1. The clamp range, 0 to availableRegions - 1, and the "curSelectedRegion <" comparison stay exactly the same.

The satellite-max path computes completed satellites divided by the satellite count, cast to float. That gives a ratio, and the nearby comment already speaks of "a ratio of exactly 1". Calling it satCompletenessInPercent invites someone to compare it against 100. I rename it satCompleteness. The matching parameter of OnSatelliteMax becomes _completeness, because it feeds Mathf.Lerp as the interpolation factor and is compared against 1. The "== 1" and "!= 1" checks keep their exact float semantics, and I am not touching them here. OnSatelliteMax is public, so before renaming its parameter I need to check that no caller passes it as a named argument. A positional call is unaffected.

The two countdown blocks both compute SatellitesCount() minus GetSatteliteIndex(currentSattelite). The comment above them already calls this the number of satellites left, so relativeTime is misleading. I rename it satellitesLeft in both blocks. The 11 → "Arrival" branch, the "<= 10" branch and the ToString() clip lookup keep their logic. These two blocks are duplicates, and folding them into one helper is tempting. That would change more than a naming pass should, so I leave it for later.

The single letters get descriptive names. In the multiplier step, f is the fractional part of moneyMulti that accumulates into decimalMultiplier, so it becomes fraction. In CalculateDownload, d is the data amount returned, so it becomes amount. The early return for a full-quality run, the diffS-based increment, the ordering where _satData.r.Add comes after the best run is measured, and the clamp to zero all stay put. In the chip colour coroutine, d is the 0.5-second fade length used in both loops and in the easing term t / d, so it becomes duration. I rename it everywhere it appears so the two loops stay symmetric.

The same cleanup reaches the leaderboard line UI, where randS is the alphabet used to scramble text. I rename it encryptChars and update the doc comment on GetEncryptedString to match. It is a plain field with no access modifier, so it is probably private and not serialized. I should confirm there is no serialization attribute on it, though, because renaming a serialized field would drop any value set in the inspector.

Nothing here should change behaviour, so tests should pin down existing results rather than new ones. CalculateDownload should return the full da for s >= 1 when RF is inactive, and only the positive improvement times satMaxData otherwise. The carry logic should produce the documented example, where at 2.4 the third answer takes three steps and keeps 0.2. Region browsing should still stop at min(completed, availableRegions - 1). The countdown clip chosen for 11 and for values of 10 and below should be unchanged. A compile across the project covers most of the risk.